On platforms where advertising ID retrieval isn't supported, the coroutine that fetches the advertising ID never finishes, because the callback never arrives. Whatever waits on it stalls indefinitely. The coroutine should complete promptly when the request can't be made, leaving the ID unset.

Right now the coroutine sets a local `end` flag to false and calls `Application.RequestAdvertisingIdentifierAsync` with a callback. The callback logs the result, stores `ADID`, and sets `end` to true. The coroutine then waits on that flag before reading the country code. The call's return value is ignored, though. When the platform doesn't support the request, it returns false and probably never invokes the callback. In that case `end` stays false and the wait never ends.

The fix is to check the boolean return. If it is false, set `end` to true right away, so the wait ends and the country-code step still runs. `ADID` just keeps whatever value it had. I'm not adding a timeout, because the return value already reports failure directly. A test should check that the coroutine finishes when the request returns false, and that `ADID` is still set from the callback when the request succeeds.